In the text editor, pressing Home, End, Escape, Insert or a function key while text is selected deletes the selection, as if a character had been typed over it. These keys type nothing, so the selected text should stay intact. Home and End should only move the caret.

In the key-down handler, the final else branch treats every key that earlier branches did not claim as a typed character. That branch deletes the selection in the model first, then relies on the control to insert the character and on TextChanged to record it. Keys that insert nothing still reach this branch. For them the deletion happens but no character follows, so the user loses text. I will put Home (36) and End (35) in their own branch that behaves like Left and Right: it calls SyncCaret when m_bShiftDown is false and otherwise leaves the selection alone. I will exclude Escape (27), Insert (45) and F1 to F24 (112 to 135) from the typing branch so they do nothing to the selection.

I am choosing a list of keys that type nothing over a list of keys that do type, because the typing path should still cover every ordinary character. A test should select part of the first line, press each of these keys in turn, and check that the text is unchanged.